Enums written through the ObjectText serializer need to round-trip, including [Flags] enums that have a zero-valued member such as None. Today the enum serializers are not offered to the ObjectText path. A flags value like Left is also written with None alongside it, so rules and save files carry wrong or noisy data.

EnumSerializer and FlagsEnumSerializer are marked [DefaultSerializer] but implement only IGenericSerializer and IGenericDeserializer. The ObjectText serializer probably selects its handlers by IObjectTextSerializer and IObjectTextDeserializer, so enum fields on rules classes never reach these two classes. Adding those interfaces should be enough to make them eligible, though the registration on the ObjectText side still needs a look.

The flags writer loops over Enum.GetValues and keeps every flag where (value & flagValue) == flagValue. A zero flag always passes that test, so None is added to every value. Left then becomes two names and is written as a list instead of a single name. I will skip a zero flag unless the value itself is zero. A zero value then writes only None, and nonzero values never include it. In the single-name case, I will cast values[0] to object so that Write binds to the general overload. A string-typed overload is probably being picked today, and that may not write a plain enum name. A test should round-trip a mount whose Allowed is None, Left, and Left|Right, and check a plain enum like SerialTestSide too.